Two controller operations fail on trees that are missing some of their group containers. After a completed item has been added, the in-progress container is gone, and calling Reset then throws instead of emptying the tree. Cloning a freshly created controller also throws, because only the in-progress group exists at that point. Both should work on any tree state: Reset should leave a tree that accepts new items, and a clone should copy whichever containers exist. Separately, the session Id uses a 12-hour hour, so morning and afternoon sessions can get the same Id.

Reset calls ResetInprogressItem, which calls ContainerInProgress.Reset() and then sets its Text and Type without checking anything. Once AddCompletedItem has run, ContainerInProgress is null, so Reset fails at its first step and never reaches the RemoveContainerItem calls for the other containers. Clone has the same weakness. It calls Clone on all four containers directly, and its own comment says all four must exist. A new controller only has the in-progress group, so cloning it fails on the completed container.

For ResetInprogressItem I will guard the whole reset with a null check and leave a missing container null. I considered recreating the container there. That is not needed, because the next AddInProgressItem already creates it when it is absent. Creating it during Reset would also put an "Initializing" group back into the tree that the caller never asked for. Reset's comment should say "if any" to match. In Clone I will use the null-conditional operator on each container so a missing one stays null in the clone. The root is always present, so it keeps a plain call. The comment about all four containers needing to exist becomes wrong and must be rewritten to say that a missing container stays null in the clone.

The Id format string uses "hh", the 12-hour hour, with no AM/PM marker. Two initializations twelve hours apart therefore produce identical Ids. Switching to "HH" makes the Id unambiguous within a day. Ids that were already stored keep their old form. Whether anything parses these Ids still needs a look, though the change probably only affects the Ids it generates.

Tests should pin down two things. First, after AddTodosItem and AddCompletedItem, calling Reset and then AddInProgressItem should not throw, and the root's captions should then be just the new item, "g". This also shows that the containers dropped by Reset really go away. Second, cloning a new controller should give a null ContainerTodos and a ContainerInProgress whose Text is the initializing caption. The existing clone test should keep passing, including its check that child instances are shared. I won't test the hour format directly, since that would depend on the wall clock.